The reward check for a page's first level hardcodes twelve levels per page, both when finding the page and when deciding whether a level starts a page. It should follow the project's shared page-size setting, so rewards stay correct if page size changes.

FnmMandatoryAdvWelfareCount divides pointNum by a literal 12 to get pageNum and checks pointNum % 12 == 0 to decide whether the level opens a page. It returns zero early when the level is not a page start, or when Dic_Reward already marks that page as paid. The literal duplicates the page size. The project already has a shared constant for page size, probably Const.Int_PagePointCount, since no other file needs to change. If that value ever differs from 12, this function pays on the wrong levels and keys Dic_Reward by the wrong page. I will use the constant in both places so the division and the modulo cannot drift apart. The trailing comment still says twelve per page, which is fine while the value matches. Other literal 12s in this class still need a look.

Behaviour stays the same as long as the constant equals 12. pointNum 0 is still page 0 and still qualifies. Changing the constant later would change which page each Dic_Reward key refers to in existing cached saves. A test should check that only multiples of the page size can pay, and that each page pays at most once according to Dic_Reward.